In the combined paginator's GetPage, the local variable that tracks which page to ask a child paginator for is called `pc`, which tells a reader nothing. Give it a descriptive name so the page-offset logic is easy to follow. Behaviour must stay exactly the same.

GetPage starts from the requested pageNumber and walks documentPaginators in order. If the running value is below a paginator's PageCount, it returns that paginator's page at that index. Otherwise it subtracts that PageCount and moves on. If no paginator covers the number, it returns null. The variable `pc` holds the page index relative to the current document, but the name reads like "page count", which is the opposite of what it holds. So I want to rename it to pageInDocument. I'm not touching the loop or the comparison.

This is a pure rename, like the ones I'm doing for `temp`, `result1`/`result2`, `tempData`, `val` and `resultOR` elsewhere. The comment about PageCount relying on ComputePageCount having run from the PageSize setter stays as it is. Existing tests, if any, should still pass. A useful test checks that a page number past a first document's count maps to the right page of the next document, and that an out-of-range number gives null.